When a tile sinks into the lava with a robot on it, the robot's AI cannot get it back onto a standing tile. It keeps pushing against the raised tile's side and stays in the unsafe area until it dies. The robot should climb out onto the neighbouring standing tile by itself, the way a player can.

Near the end of the AI's movement routine, once the earlier early-return checks pass, the code calls _ctrl.SmartMove(offset) and does nothing more. The robot is steered toward a safe target. But when its own tile has dropped to GameMode_WarlockBattle.MinHeight, the standing tile ahead is a step taller than the CharacterController can climb. The robot walks into the wall, probably because an agent keeps to the floor its NavMesh was baked on. I could re-bake or link the NavMesh, or raise the controller's step offset. Both would change movement everywhere. A local fix is narrower: when the robot can move and is over the floor, I probe one body extent plus AgentRadius ahead along offset. I cast down from the top of the controller's bounds on the "Wall" layer, over a length of twice its half-height. Only a tile top lower than the robot's own head is hit. Then I lift the controller by the height difference before SmartMove carries it forward.

A test should sink the tile nearest a robot and drop the robot onto it with its AI re-initialised. It should check the robot starts in the unsafe area, then run up to 300 frames. At the end the robot must be alive, out of the unsafe area, and standing above y 0.5.